Match3 cannot be started from the game's start code. It has no prefab layouts for its avatar or for its animator bundle, so the launcher cannot build them. The game needs those layouts so that Match3 (and later Pushy) can launch and be played through from start to finish, including in tests.

Right now the layout table is assembled from a set of partial hooks: AddDenShopLayouts, AddScreenLayouts, AddMiniGameLayouts and others. Each hook adds named builders to the dictionary that Resolve presumably looks assets up in. Match3's avatar ("avatar_minigame_match3") and its animator bundle ("minigame_match3") have no entries, so resolving them fails.

I'm giving Match3/Pushy its own partial method, AddMiniGameLayoutsMatch3Pushy, declared next to the others and called after AddMiniGameLayouts. I'm not growing the existing mini-game hook because the new layouts then live in their own file, alongside the matching scene filler. A partial method that has no body compiles away, so declaring it costs nothing. I still need to check how the call order interacts with duplicate keys, because Dictionary.Add throws if either name is already registered.

A test should launch Match3 the way the program does and check that the avatar is built with its waist attach point. It should also check that chained swipes fire the attack events and play the level to its end popup.